The attribute-injection code in the App.Attributes namespace is hard to read and review. Almost every `if` tests a throwaway boolean called `flag`, `flag2` and so on, computed on the line before. The injector outputs in `CollectInjectors` are named `enumerable` through `enumerable6`, which hides what each one holds. There are also small oddities: a negated inequality, an explicit nullable construction, and a local in `RenderAttribute` that is never used. I want the file cleaned up so it reads plainly and says what it means, while the generated attribute output stays exactly the same.

Right now every conditional in this file first assigns its test to a local boolean and then branches on that local. None of those locals is read a second time, so each one is only an extra name between the condition and the `if`. This happens all the way through: the member loop, `TryAddAttribute`, `RenderAttribute`, `CollectBaseAttributes`, `CollectPropertyAttributes`, `Generate`, `CollectTypeAttributes`, `CollectInjectors` and `CollectAssemblyAttributes`. In the `CollectInjectors` cache check it is worst, because you have to match `flag2` and `flag3` back to their meaning. I will put each expression straight into its `if`. The locals are read only once, and the `&&` and `||` short-circuiting stays inside the same expression, so evaluation order and null guards do not change. Two cases need care. One is `item.GetCode() != null && item.GetCode().Length > 0`. The other is the negated `!(propertyDefinition != null && methodDefinition2.IsVirtual && methodDefinition2.IsNewSlot)`, where I keep the parentheses so the negation still covers the whole conjunction.

There are a few more small fixes. The class-target filter is written `!(current2.GetTypeName() != fullName)`. For strings that is the same as `current2.GetTypeName() == fullName`, so I will write it that way. In `TryAddAttribute` the call passes `new bool?(false)` to `CreateAttribute`. A plain `false` converts implicitly to the nullable parameter and produces the same value, while the other call sites keep passing `null`.

In `RenderAttribute`, the non-property branch computes `entityName` from `GetEntityName(this.GetCurrentMember())` and never uses it. I plan to drop it. Before I do, I still need to look at `GetEntityName` and confirm it has no side effect the output depends on, such as caching or registering a name. If it does, the call has to stay even though its result is thrown away.

In `CollectInjectors`, the six `enumerable` locals get names that match what each writer produces: `parameterLines`, `methodLines`, `propertyLines`, `fieldLines`, `typeLines` and `initLines`. The order of the `Concat` chain matters because it decides the order of the emitted lines. It must stay the same: the `MethodAttributeWriter` output first, then `TypeInjector`, then `MemberAttributeEmitter`, `PropertyInjector`, `FieldAttributeWriter`, and last `AttributeOverloadEmitter`. I will map each new name carefully to its old position, since a slip here would silently reorder the output. The writers are also still constructed in the same order, so any side effects from their `Generate` calls happen in the same sequence.

I am deliberately not going further, for example by merging the duplicated "non-null item with non-empty code" checks into a helper or reshaping the recursive base-type walks. Those would widen the change and make it harder to see that behavior is unchanged. Each method is only touched inside its body, so nothing outside this file should need to change. That assumes no subclass depends on anything besides the virtual signatures, which stay as they are.

For verification, the key property is that the generated injector lines are identical before and after the change. A test should run a type with assembly-, type-, method-, property-, field- and parameter-level aspects through `CollectInjectors`. It should assert both the content and the order of the result, and also that a second call with the same key returns the cached sequence. The test should also cover an override property whose attributes are inherited through `CollectPropertyAttributes`, and a class-targeted entry whose type name does not match `fullName`, so the rewritten equality check is exercised.